The modal-dialog test helper can't drive a dialog that opens a second modal box of its own, such as a confirmation message. When that box closes, the first dialog gets answered a second time. And if an answer leaves a dialog open, the test hangs forever instead of failing. Tests need nested confirmations to work, each window answered once, and stuck dialogs to end the run.

Right now Answer polls every 100 ms for the last visible modal form in Application.OpenForms. It remembers only the previous one in `last` and calls `answer` directly inside the Tick handler. With a confirmation on top of a dialog, the sequence goes wrong. The dialog is answered, the box opens and is answered, then the box closes. The dialog is the top modal again and differs from `last`, so it is answered twice. Calling `answer` inside Tick also means a nested modal loop started by that answer runs inside the handler. And a form that the answer never closes is simply waited on forever.

I'll track every answered form in a HashSet so each window is answered once, whatever order they reappear in. The return value becomes the set's count. I'll post `answer` through form.BeginInvoke so it runs outside the tick. If an already-answered form stays on top for more than 50 ticks (the counter resets on each new form), I'll close it so the test fails rather than hangs. A test should confirm the reset through its box and pin down that both the program's settings and the voice settings are back to their defaults.